Several component files still carry an unused `DataTree` alias that points at a plain `List<object>`, which misleads anyone reading them. Loops over Grasshopper trees use vague names such as `i` for a path, and they cast items that are already typed. This is a readability cleanup with no change in behaviour: the names should say what they hold, and dead aliases and needless casts should go.

In this component, `graphTree` is a `GH_Structure<MGraphGoo>`. So `get_DataItem(path, j)` already returns an `MGraphGoo`, and the `as MGraphGoo` cast adds nothing. It only raises a false question about a null result. The outer loop variable `i` is a `GH_Path`, not an index, and that clashes with the inner `j`. The `DataTree` alias at the top maps to `List<object>`. It probably sees no use here, since the outputs are built as `GH_Structure`, but I should confirm this before dropping it. It also shadows Grasshopper's real `DataTree` concept. I'll rename the loop variable to `path`, drop the cast, and remove the alias.

I'm doing the same sweep in the sibling files. There I rename `miGraph` to `graphTree`, drop the redundant `(MGraphGoo)` cast, and rename the loop-local `newGraph` that shadows `this.newGraph` to `segment`. I also give the clustering query and tuple fields names that mean something, and rename `baseGraphs`/`baseGraphs2`/`aux1`/`holes`. Outputs must not change. The paths still come from `path.AppendElement(j)`, and nodes are still copied through `new MGraph(...)`. The only check I need is that it builds and that the output trees match before and after.